Multi-page TIFF output from the scan post-processor has problems. Pages can come out in the wrong order, because the temp JPEG files are not taken in numeric order, so "10.jpeg" can land before "2.jpeg". Multi-page files also appear not to be closed properly after the last page. Pages should follow scan order, and every resulting TIFF should be complete and readable.

Right now the converter calls GetFiles() on the temp directory and walks the array as returned. That order is not guaranteed, and when names are sorted as strings "10" comes before "2". So I will sort by name length first and then by name with StringComparer.Ordinal. For the numbered page files the temp step probably writes, that gives numeric order without parsing. Names of mixed or non-numeric form would still sort oddly, but that is probably not a case this step produces. fileCount is read from the sorted array, so it still matches what DeleteTempFiles removes.

The multi-page TIFF is built with SaveAdd on firstTiff, but nothing ever sends EncoderValue.Flush, and firstTiff is not disposed before memoryTIFF.ToArray() reads the bytes. The last page may never be finalized. When fileCount > 1 I will call SaveAdd with a Flush parameter inside a using. Then I dispose firstTiff before reading the stream. A single page takes no SaveAdd, so disposing is enough there. Tests should check page order with ten or more files, and that 1-page and multi-page outputs open with the correct frame count.